Several message factory methods in the COM communication code build frames from bare hex command bytes such as 0x96, 0x0e, 0x83 and 0x89. One of them even needs a comment to say what 0x96 means. A reader can't tell which protocol command each byte stands for without digging elsewhere, and a typo would go unnoticed. These methods should say by name which command they send, and the bytes on the wire must stay exactly the same.

Right now MasterT5ChannelValue and MasterModeSpotChannelValue pass 0x96 as the first byte, with a comment on the first explaining it is SetSpotChannel. LeafMasterMode sends 0x83 and VersionInfo sends 0x89. MasterSpotConnected and TestDummy both put the spot address first and 0x0e second. The project already has named command enums, TortarexCommand and KsqCommand, so I'll cast those members to byte at each call site instead of adding new constants here. The spot-channel, leave-master-mode and version-info commands come from TortarexCommand. The 0x0e test command, which follows the address, comes from KsqCommand. That split probably matches the two addressing schemes: device-level commands lead with the command byte, while spot commands lead with the lamp address. The comment about 0x96 then shrinks to the note about where the channel address comes from.

The real risk is a silent value change. Before relying on them, I still need to confirm that TortarexCommand.SetSpotChannel is 0x96, LeafMastermode (that spelling is the enum's own) is 0x83, VersionInfo is 0x89, and KsqCommand.Test is 0x0e. Both enums also need a byte-compatible underlying type so the cast doesn't truncate. Argument order and the other bytes stay as they are. A test should build each affected message and assert its three bytes are identical to the previous literals. For example, VersionInfo should still yield 0x89, 0x00, 0x00, and TestDummy with some address should still yield that address, 0x0e, 0x00.